The Windows Forms launcher leaks and loses track of plug-in windows. A control shown as a modal dialog leaves its wrapper form undisposed. A plug-in that is itself a Form stays open when it is switched off. When a closed single-instance form or control is shown again, the item keeps pointing at the disposed instance rather than the new one. The default visual style is also misread for classes that derive from UserControl or Form only indirectly. Activating, deactivating and reopening plug-ins should leave no stray windows, and the item should always track the live instance.

In StartModalDialog, TryMakeForm is given a fresh instance. When that instance is a control, the form it returns is a wrapper. ShowDialog does not dispose a form when it closes, so every modal launch of a control leaks one wrapper. I will keep the instance in a local and dispose the form after ShowDialog returns, but only when the form is not the instance. The instance itself is the plug-in item's to dispose, and disposing it here as well would probably clash with that.

The closing path only looks at control.Parent as Form. A plug-in that is itself a Form has no parent form, so it is skipped, and the comment even says so. Deactivating a Dialog therefore leaves its window open. The fix is to treat the control as the form when it is one and fall back to its Parent otherwise. The Closed handler is still detached first, so the rest of that path applies to both kinds unchanged.

The re-show branches have a subtler fault. When the embedded control or the single-instance form has been disposed, a new instance is created and assigned to the local control or form, but plugIn keeps the old reference and its instance data is never dropped. The item probably goes on reporting the disposed object as its Instance, and later lookups through FindInstanceData(plugIn) hit the wrong entry. I will call DisposeInstance on the old instance's data first, then assign the new instance to both locals, so later code and the item agree. I still need to check that DisposeInstance copes with an instance that is already disposed.

GetDefaultVisualStyle calls IsAssignableFrom the wrong way round. BaseType.IsAssignableFrom(typeof(UserControl)) is true only when BaseType is UserControl or one of its ancestors, so a class two levels below UserControl or Form is not recognised. SubDialog, whose base is another dialog, falls past the Form check. Swapping to typeof(UserControl).IsAssignableFrom(BaseType), and the same for Form, makes any descendant match. Testing PlugInType itself would be another option, but I keep BaseType so the existing branch order and the earlier None case stay as they are.

Related work elsewhere brings in the merger's Dispose, launch error reports that carry the PlugInException's own message, StartNoneVisualPlugIn honouring GetDefaultCreationMode, and closing the assembly file streams. The tests should check that Dialog's first instance is disposed on deactivation and that a second activation is visible, with its Tag's instance data pointing at itself and disposed when switched off again. They should also check that SubDialog becomes a visible modeless dialog by default, and that a launcher whose default creation mode is multiple instances gives Ticker two instances after two activations.